The Laplacian blur scorer carries its own copy of the whole scan that clsWavelet already does: the parallel loop, abort handling, Checked progress and ordering. The two drift apart easily. Both methods should share one scan and differ only in how a single image is scored.

Today clsWavelet's GetBlur runs a Parallel.For over g_Dict. It skips missing files and raises Checked as the count grows. It scores each image with ComputeWaveletSharpness(ImageFile) * 1000 and orders the results. clsLaplacian repeats all of that, with only ComputeLaplacianVariance swapped in for the scoring. I want a single Protected Overridable ComputeSharpness in clsWavelet that keeps the wavelet value times 1000. The scan calls it. clsLaplacian then Inherits clsWavelet and overrides it with the Laplacian variance. That removes its own GetBlur, the Checked event and the ConcurrentBag and ProfilerData imports.

An interface or a delegate passed in would also work. But SelectBlur already hands back something that has GetBlur, and inheriting keeps that call site the same. Whether SelectBlur's return type still fits needs a look. The Checked and abort test can now run on the wavelet only, because the scan code is shared. Per-method tests should still check that each scorer orders the blurriest first.